The `AdHostBridge` class declares its public surface only. Its constructor, the two `MgExchange` overloads and its `IStringable.ToString` have no body, so the bridge does nothing when the ad page calls it. The host has no way to receive a page's method and parameter, to answer with a result, or to know which ad unit, context, key or owner a bridge belongs to. `MessageExchangeArgs` also carries no data. The bridge should be usable from the host: page calls reach host handlers, a handler's answer comes back as the call's return value, and the bridge carries its identifying values.

Right now `AdHostBridge` is only a shell. The constructor, both `MgExchange` overloads and the explicit `IStringable.ToString` are declared `extern` and have no body. `MessageExchangeArgs` has an empty constructor and no members. A page can reach the bridge's surface, but no exchange can happen and no host code can see or answer one. I need the bridge to hand each call to host code and return whatever that code decides.

I want to keep the public class thin. It will forward to an `AdHostBridgeImpl` that raises the exchange and waits on a deferral. The projected class then only adapts the surface. `MgExchange` becomes two expression-bodied forwards, and `ToString` returns the type's full name. `MessageExchangeArgs` gains `Method`, `Param`, `Result` and a `Deferral`, so the impl has somewhere to put the call's data and receive the answer. Host handlers should not see that internal args type. The public `MessageExchange` event therefore uses `AdHostBridgeExchangeArgs`, which wraps the inner args and writes `Result` through to them. That way a handler's result is what `MgExchange` returns. Each handler is registered with the impl as a lambda that passes `this` as the sender, not the impl, so handlers can read `AdUnitId`, `AdContextUuid`, `AdKey` and `Owner` off the bridge. Those four become plain auto-properties.

The tricky part is removal. The lambda handed to the impl is a new delegate, so the impl's token is the only way to unregister it. I keep a list of pairs mapping each caller's handler to its token, guarded by a lock. Remove finds the first matching handler, unregisters that token, and drops the entry. If the same handler is added twice, one remove takes off one registration. Removing a handler that was never added is a silent no-op. The add path registers with the impl before it takes the lock; that looks acceptable, but I should keep it in mind. The `add_MessageExchange` and `remove_MessageExchange` members on the impl, and how its deferral wait behaves when no handler is attached, still need a look on that side.

Tests should cover several cases. A handler that sets `Result` and completes the deferral makes `MgExchange(method)` and `MgExchange(method, param)` return that value. The handler sees the bridge as sender and gets the right `Method` and `Param`. After remove, the handler no longer fires. Removing an unknown handler does not throw. `IStringable.ToString` returns the full type name.